The comment above the scene object table no longer matches how the entries are written. It says a field=value is an inspector value, with JSON for lists. But the Tutorial scene already sets targetShip=null and gives OfficerPanelCtrl's Posts as a list of "Parent/Name" paths. It also says every null view field gets a blank child, which reads as if an explicit null would be overwritten. Someone adding scenes cannot learn the real format from it. The Tutorial block also has a few lines much longer than their neighbours. The comment should describe the format as it is used, and the block should be wrapped evenly.

The table maps each scene name to strings of the form "Parent/Name:Script+Script field=value". The comment above it is the only description of that small language near the data. Today it lists the name-only form, the leading "-" for an inactive object, and field=value as an inspector value with JSON for lists. Then it says a script's view fields take the scene objects named like them (Link), and that fields left null get blank children (Placeholder.Fill).

The Tutorial entries use two things that description does not cover. "-TutorialManager/markerObject:TutorialMaker targetShip=null" sets a field to null on purpose. "-UI/TutorialOfficer:OfficerPanelCtrl Posts=[...]" fills a list with strings that are scene paths, "UI/TutorialOfficer/Post0" and "UI/TutorialOfficer/Post1", and both objects are declared further down the same list. So a value can name a scene object by its "Parent/Name" path, and null can mean none. The comment should say both, next to the JSON rule.

The second gap matters more for anyone relying on it. If an explicit targetShip=null ran into "fields left null get blank children", the reader would expect the fill step to put a placeholder there anyway, and the null would be pointless. The wording needs to say that only fields left null and not set get blank children. I am documenting this rather than changing it. I still need to check in the code that applies these entries that a set field really is skipped by Placeholder.Fill, and that path strings are resolved to the scene objects. If the fill step does not skip set fields, the comment would be wrong. In that case the loader is what has to change, not the comment.

I considered the other way the code suggests: move the description next to the parser, or split the format into a larger doc block. The table is where people write new scene entries, and the comment is already the reference there. So I only widen the value clause ("Parent/Name" for a scene object, null for none) and tighten the fill clause, keeping the same sentence shape. The data entries keep their meaning, so nothing else should need to change.

Alongside that, I rewrap the Tutorial block. A few lines there carry far more entries than the others, for example the one joining UI/ShipSpeedControl2/m_SpeedBtns6 through m_SpeedBtns9 with the JoyStick objects. I break them so each line is about as long as its neighbours. This only moves line breaks between string literals. The order of the entries must stay exactly as it is, because roots wake in order and the paths refer to parents declared earlier. I keep every string byte-for-byte the same, including the TutorialOffiecrCtrl spelling, since it is a type name.

A test worth having would load the Tutorial scene from this table. It should assert three things. TutorialMaker's targetShip stays null rather than getting a blank child. OfficerPanelCtrl's Posts holds the two Post objects declared under UI/TutorialOfficer. A view field that no entry sets still gets a placeholder. A cheaper check compares the flattened Tutorial array before and after rewrapping, to confirm that no entry was dropped, split or reordered.